The dGPU panel in the system monitor shows the wrong rows: the two dGPU message types are handled as if each were the other. The basic GPU message should set the model name and replace the rows. The full message should add its memory rows to them.

Right now the SysMonType.dGpu case sets _dgpu.ModelName from _dgpuType, drops the "PState" entry and replaces _dgpu.Data through UpdateDataWithGauge. The dGpu_basic case passes the existing _dgpu.Data into UpdateDataWithGauge, so its rows are appended. That is backwards. The basic message is the one that should reset the panel and set the model name. The memory rows belong to the other message and should be added on top of them. So I swap the two case labels and leave both branch bodies and their comments as they are. I don't move code between branches, because each body is already right for what it has to do. Only the dispatch is wrong.

The note that ParseSystemInfo must run first stays with the model-name branch, which now runs for dGpu_basic. If a dGpu message arrives before any basic one, it appends to whatever _dgpu.Data holds at that point, which may be null or stale. How UpdateDataWithGauge treats that base still needs a look. A test should feed a basic message and then a full one. It should check that the model name is set, that "PState" is gone, and that the memory rows follow the basic rows. It should also check that repeating the cycle doesn't pile up duplicate rows.